The code that looks up localized messages, resource captions and system settings is inconsistent. In the recruitment candidate form these lookups go through methods with unclear, meaningless names. Other forms use a different name for the same lookup each time, such as GetString, GetMessage, GetResString, GetResourceString, GetValueMessage, SystemValue, GetValueItem or GetSetting. That makes the calls hard to read, hard to search for and easy to misuse. Each of the three kinds of lookup should have one clear, descriptive name that every form uses. Dialogs, tab captions and settings must behave exactly as they do now.

The candidate detail form uses the three lookup services in a few fixed places. Its action handler shows the "ConfirmNew" message after the new, save-new and save-close actions, and asks "R_Delete_Confirm" before a delete. These go through MsgManager, using a method whose name tells the reader nothing. The close path asks "DataChanged" through the same method. LoadLayout sets five tab captions through a ResourceManager method that takes the control name as the key and the designer text as the fallback. The tab-switch guard does the same lookup with the pair "CTL_98" and "Check_Save". SaveRecord reads "Candidates_ID_Format" through a SystemVars method with an equally unclear name, then calls ToString on the result.

The problem is not what these calls do. The problem is that nobody can tell from the call site what they do. Across the project the same three operations have collected many names. The asset list calls GetSetting and GetString. The HR employee code calls GetMessage, GetResString and SystemValue. The position code calls GetValueItem, GetResourceString and GetValueMessage. A reader who meets any of these cannot tell whether they share one implementation or differ. I want one name for each operation: Localize for message-manager text, GetLocalizedText for key-plus-fallback resource text, and GetSystemVar for system settings.

The other option is to keep the old methods and add descriptively named wrappers beside them. I'd rather not. That leaves two or more names per operation, and the confusion I'm trying to remove comes back as soon as someone copies an old call. So every call site moves to the new names, and the old names disappear from the managers. That means compile errors will catch any caller I miss, instead of it silently going on with the old name.

The edge cases come from keeping the arguments exactly as they are. GetLocalizedText must keep the order key first, fallback second. The tab captions depend on it, because they pass the control Name and then the designer Text. The "CTL_98"/"Check_Save" call and the asset form's Loading__/LOADING pair depend on it too. GetSystemVar returns an object, and callers cast it or call ToString on it. The candidate ID code calls ToString directly, and the employee-name code wraps the conversion in an empty catch. Neither caller should notice the rename, so the return type and the behaviour on a missing key must stay the same. I also need to check that the several old message methods really all did the same thing before I merge them under Localize. GetValueMessage, GetMessage and GetString probably did, but I want to confirm it, not assume it.

Beyond this form, the MsgManager, ResourceManager and SystemVars classes need the renamed methods. Every form in the HR, recruitment and asset modules needs its calls updated. That includes callers that pass keys from Lookups.StringLookup or from constants such as MessageConstMain.DELETE_ROW. I still need to look for callers that use reflection or strings to reach these methods, since the compiler won't flag them.

For testing, the main check is that the solution builds with the old names gone. Beyond that I'd pin down behaviour. Localize("ConfirmNew") and Localize("DataChanged") should return the same text as before. GetLocalizedText should return the designer fallback when a tab's key is missing. GetSystemVar("Candidates_ID_Format") should still drive the generated candidate ID prefix.